Many config descriptions tune a feature that only works when another setting is on, but they never say so. The Tenacity stagger, Endurance, Vitality, Eitr, Exploration, Herbalist, Dodge, Sneak and Hunting strength settings have this gap, and so do the spell mark chance, strength, rest and ward settings and the kiln and chest-leaving settings for self-fuelling stations. A server admin can change one of these values, see nothing happen, and not know why. Each of these descriptions should name the switch it depends on, in the same "Needs X." wording other descriptions already use.

Right now each of these descriptions explains what the value does and then ends with "This is a server setting." A few already name a dependency. The Strength description says "Needs Bow strength." HuntingBow says "Needs Hunting steadies the bow." HuntingStalk says "Needs Sneak skill bonuses." HuntingYield says "Needs Hunting more meat from starred prey." The spell mark master switch says "Needs Loot rarity." So the convention exists, but it is applied unevenly. The per-skill strength multipliers, the spell mark tuning values and the station automation limits say nothing about the toggle that gates them.

The fix is in the text only. I add a sentence that names the setting that has to be on, so the config manager tells the admin what to enable. I keep the sentence in the user-facing name of the setting, not the code identifier, because admins see the display names. The per-skill switches are probably the bare skill names, such as "Tenacity skill" and "Endurance skill". For Dodge and Sneak the gate is "Dodge skill bonuses" and "Sneak skill bonuses", which matches the wording HuntingStalk already uses. Before I write these I still need to check the exact display names of the skill toggles wherever they are bound. A "Needs" line that names a setting that does not exist would be worse than having none.

Placement follows the existing pattern. In most of these descriptions the dependency goes just before "This is a server setting." The four Hunting descriptions are different: Hunting, HuntingBow, HuntingStalk and HuntingYield. For the last three a "Needs …" sentence already sits before the "1 is as made" sentence. There I widen it to "Needs Hunting skill and …" rather than adding a second Needs sentence, so each setting keeps a single dependency line. The Hunting multiplier has no existing Needs sentence, so it gets a plain "Needs Hunting skill." before the server note.

I thought about putting the dependency into ConfigDescription tags or a shared helper that appends it. That would change how things bind and how the configuration manager shows them, and the other descriptions are plain literals. Editing the strings directly fits the code as it is and carries no risk to behaviour. The setting keys, defaults and ranges stay exactly as they are, so saved configs and server sync are unaffected.

Other binders need the same pass. The station rules for chest range, keeps, max production and by-kind should all name "Stations fuel themselves". The horn, cart hitch and paint road key descriptions should name their enabling options too. For "Horn leaves stayers" the wording should also say the horn calls companions over, because that is the case it actually covers. The Tenacity damage description in this block also lacks a dependency note. I need to check whether it is gated the same way before touching it, instead of assuming it is.

These are description strings, so there is little to test in behaviour. A useful check would bind the config and confirm that each dependent setting's description contains "Needs" followed by a name that matches an existing setting's key. That would catch typos and later renames. It would also be worth confirming that the section, key, default value and range of every edited setting are unchanged, so existing config files keep loading as before.